The private singleton backing field in item_manager_task is misspelled as "instancManager", and the same typo appears in task_manager. This makes the code harder to read and search. The backing field should be spelled correctly, and nothing in behaviour or the public API may change.

In item_manager_task, the static backing field is named instancManager. It is read and written only inside the InstancManager property. The getter creates a new item_manager_task when the field is null and then returns it. The setter assigns the field. Because the field is private, renaming it to instanceManager touches only this class. I keep the public property name InstancManager as it is. That name is also misspelled, but callers in other scripts probably reference it, and renaming it would spread the change well beyond a local cleanup. The singleton logic stays as it is, including the `new` on a MonoBehaviour, because this is meant to be a rename only.

The same field typo exists in task_manager, so I rename it there too. While I'm at it I'm also tidying a few vague local names, such as task2 and objDic. No behaviour should change. Compiling the project is the real check, and a test would only need to confirm that InstancManager still returns the same instance that was last set.